In the test suite the Mvx container is shared between tests. A program from an earlier test can report a late disconnect from its device after that test has ended. The "Disconnected from your device" dialog then opens in the current test, which breaks it even though its own device is still connected. Tests should not be affected by another test's disconnect notice.

The test dialog service's ShowMessageDialogAsync always creates a MessageDialogViewModel and shows it, whatever the title. Because the container is shared, an earlier test's program, whose device went away when that test ended, can report its disconnect while a later test is running. The later test then gets an unexpected dialog, which probably blocks its flow or its checks on Dialogs.Shown. I can tell whether the notice belongs to the current test by checking the current program's state. If IDeviceManagerService.DeviceContext.State is not DeviceDisconnectedWithReasonState, the notice is stale. In that case I return Affirmative at once and show nothing.

I filter narrowly on that exact title, so every other dialog still goes through as before. Resetting the container between tests would be cleaner, but other shared state, such as the static batch counter, also leaks between tests, so that reset is a larger job. One edge case: a real disconnect in this test, with the state set to DeviceDisconnectedWithReasonState, must still show the dialog. A test should assert that.